The approval lookup for a mobile user only returns records for the permit form types, so approvals on any other form type never show up for that account. The wanted outcome is that all of the account's approvals across every form type are considered, with the later checks doing any narrowing.

Right now the method pulls WF_APPROVE rows where APPUSERID equals Account and FORMID is either "PE_Permit" or "PE_FJPermit". Everything after that, including the loop over ApproveList and the entity substring test, only works on that prefiltered set. So an approval on another form type is dropped before any later logic sees it. The comment even says the later form checks narrow the set, which fits better if the query brings back every form type. The fix is to keep the exact APPUSERID match and drop the FORMID condition. I considered adding more form IDs to the filter, but that just moves the gap to the next new form.

I still need to look at the loop body to make sure it handles non-permit FORMIDs sensibly and doesn't assume a permit record. I also need to confirm that validFJPE and the entity check still apply. A test should check that an approval with some other FORMID for the same Account is now included and one for another user is not.